The protobuf message classes in the agent and its DTO layers are tied to the in-house AlviRel.ProtoBufNet namespace. Its attributes, IExtensible, IExtension and Extensible helper all come from there. We want these contracts to build against the standard protobuf-net library's ProtoBuf namespace, so the project can drop its private copy and use the maintained package. Every message must keep its contract name, field numbers, names, data formats and default values, so that messages on the wire stay byte-for-byte compatible with existing peers.

RegisterAssemblyPathArgs refers to the serializer only through fully qualified global::AlviRel.ProtoBufNet names. Its ProtoContract and ProtoMember attributes, the IExtensible interface it implements, the IExtension field and the explicit GetExtensionObject implementation that forwards to Extensible.GetExtensionObject all come from there. The file also has a using for AlviRel.ProtoBufNet. The same pattern appears in the other generated contracts: BytesPB, BooleanPB, TransientEventDataList, ResponsePiggyBackObject and EntryPointDiscoveryResult. Moving to the stock library means pointing every one of these references at global::ProtoBuf.

I am keeping the fully qualified global:: form rather than shortening everything behind the using directive. That keeps these classes in the same style as the other generated ones, avoids ambiguity with any local type names, and makes each change a pure namespace swap. The using line itself changes to ProtoBuf. It may be unused once everything is qualified, but it is harmless.

Only the namespace should move; everything semantic stays the same. For RegisterAssemblyPathArgs that means contract name "RegisterAssemblyPathArgs", member 1 named "path", IsRequired = false, DataFormat.Default, and the DefaultValue("") attribute with a backing field that starts at "". That way an omitted path still reads as an empty string, not null. This assumes protobuf-net's DefaultValue handling matches the old library, which probably holds but needs a check. Other files still referencing AlviRel.ProtoBufNet, plus the project's package reference, need a look so nothing mixes the two libraries. A test should round-trip RegisterAssemblyPathArgs with a set path and with an empty one. It should also compare the encoded bytes with a captured sample from the old serializer, to confirm wire compatibility and the empty-string default.